The helpers that format SQL literals and turn a driver string into a connection provider sit in a separate Factory namespace. Every data class imports it just for two calls. We want them in the main Data namespace, with formatting and provider selection unchanged.

Right now this class imports Draberix.Framework.Data.Factory for two purposes. GetStrDbValue forwards to DbValueFactory.StrDbValue with _provider, dbType, value and isNullable. InitDbVars resolves _provider through DbConnectionProviderFactory.CreateDbConnectionProvider(driver). I am moving both into the Data namespace itself. The literal formatting goes into DBValue, and provider creation goes into DataFactory. After that the import can go, and the call sites keep the same argument lists. I would rather switch every caller now than leave forwarding shims under the old names, because two entry points for the same mapping would drift apart.

The same edit is needed in the sibling connection classes. The Postgre and SqlServer ones pass a fixed DbConnectionProvider to StrDbValue. DatabaseConnection calls CreateDbConnectionProvider both in its constructor and in Init. I still need to check that no other callers of the old names remain. A test should confirm that GetStrDbValue gives the same literal for each provider and DbType, including nulls with isNullable set. It should also confirm that each driver string still maps to the same provider.